The server overview view is shared by every registered server. When I look at one server and then pick another, parts of the overview can keep showing the first server's data. This happens with the latest analysis header, the disk drive list and the performance metrics. If the second server has no analysis results, or the disk and performance checklists don't query it (as with a Linux server), the old values stay on screen. Each overview should show only the selected server, or Unknown where there is nothing for it, and this should be covered by a test.

There are three places where the old server's data survives. The analysis checklist loads the most recent results file for `Instance` and sets `CurrentAnalysisResultsHeader` only when results are found, so a server with none keeps the previous header. The disk drives checklist fills `DiskDriveList` only inside its guarded branch. The performance checklist does the same with `values`, and its comment points to a Linux server as one case where the guard blocks the query. When the guard fails, both keep the last list and `DataException`. `HasValidData` is then computed from a list that belongs to another server.

I will make each of these paths overwrite rather than skip. The analysis header becomes null when no results load. The disk and performance workers get an else branch that clears the list or values and `DataException`. I considered clearing everything in `SetActiveNode` instead. Resetting at the point where each checklist loads keeps the rule in one place per control and also covers refreshes that don't go through the view.

There is an ordering problem in `ServerOverviewView` as well. Its `SetActiveNode` sets `defaultThresholds` before `server` and `EngineProvider`. A checklist's threshold setters start its refresh, so the refresh can run against the previous server or engine. I will set `EngineProvider`, then `server`, then thresholds for each checklist. I will leave a comment there so nobody reorders them again.

The test should run an analysis so that localhost has results on disk. It registers localhost and a second entry for the same host under a different name, marked `IsLinux`, and removes both in a finally block. On the UI thread it builds the overview and shows the first server. It waits until both background workers are idle and asserts that the header, disk list and performance values are all non-null. It then switches to the second server, waits again, and asserts that all three are null. That checks both that the first server really produced data and that none of it carries over. The fields are private, so the test reads them by reflection through the existing `Gui` helpers.